When the team is away from the pitch centre, Reinforcements places its soldiers in a ring around the origin instead of around the team. If the powerup ends before blinking begins, the blink still fires afterwards. The soldiers should surround the players and stay hidden once removed.

The placement loop spreads the soldiers over an ellipse. It uses the angle 2π·i/soldierTransform.Length and scales sine and cosine by playerExtents.x and .z. The result is never offset by playerMedian, so the ring is always centred on world zero. Wherever the team has moved, the soldiers appear around the middle of the field, not around the players. Adding playerMedian to each position centres the ring on the team. Because the angles are evenly spaced, the soldiers' average position should equal the median exactly. A test can pin this down: after a pickup away from the centre, the averaged soldier positions should match GetPlayerMedian() within a small tolerance.

The removal path hides the soldiers and calls ball.RemoveSoliders(). It does not cancel the pending "StartBlink" invoke, so a blink scheduled earlier can still run after removal. My guess is that this turns the soldiers back on or toggles them. A CancelInvoke("StartBlink") on removal closes that gap. The Referee and Ball fixes are separate swapped-branch, sign and bracket mistakes that belong to the same pass.